The dialogue scene no longer builds against the reworked session and scene code: the dialogue cost type's "no cost" value has been renamed, and some namespaces it imports are gone or unused. Leaving a free dialogue early must still show the "free" exit confirmation.

When the player asks to go back to the case files, DialogueScene picks a confirmation key. It shows exit_to_case_files_query_free_msg when SessionState.Instance.DialogueCostType is None, exit_to_case_files_query_energy_msg when it is Energy, and exit_to_case_files_query_msg otherwise. The enum's no-cost member is now Free, so the None comparison no longer compiles. I map Free to the same free message and leave the branch order and the other keys alone. Any other cost type still falls through to the default message.

The new scenes derive from SceneController without importing Rennelor.SceneController. That suggests the Rennelor.SceneController import is no longer needed, so I drop it. UnicornServer also looks unused here, so it goes too. I still need to search the project for other uses of DialogueCostType.None and fix them the same way. A test should set each cost type and check that Free gives the free key, Energy gives the energy key, and anything else gives the default key.